The RadFlash Bluetooth dosemeter code no longer builds against the shared dosemeter types. The connection-info constructor's serial-number parameter has a new name, the time-zone, daylight-saving and settings-type enum members for this device have been renamed, and the dosemeter interface now asks every device for a display-test operation. RadFlash should build again and keep its current behaviour: the clock is set in UTC with no daylight saving, and a settings read completes on the same messages as before. RadFlash has no display test, so a request for one should be refused with a clear message.

The RadFlash device builds its BluetoothConnectionInfo by passing the session's serial number under a named argument, deviceId. In two places it writes a DateTimeFrame: the current UTC Unix time, with TimeZone set to RadFlashTimeZone.Utc and DaylightSaving set to RadFlashDaylightSaving.NoDst. Its settings-read callback checks the CRC8 of each message and records which settings types it has seen. It reports completion once it has both RadFlashSettingsType.Unknown0 and DateAndTime. It does this on both exits, the CRC-mismatch return and the normal return.

These names have changed in the shared types. The connection-info parameter is now serialNo. The enums use descriptive member names: UTC_plus_0_00, NormalTime, and Thresholds for what used to be Unknown0. IBluetoothDosemeter also gains StartDisplayTest, taking a cancellation token and an optional duration. So this class fails to compile, in ways that are mechanical but spread across several spots.

I want renames only, with no change in meaning. The new members should stand for the same values as the old ones. I still need to check the enum definitions to confirm they do, because a silent shift in a byte value would change what goes to the device. The completion condition has to change in both places, or the CRC-failure exit and the normal exit would disagree about when a read is done.

For StartDisplayTest, the other RadFlash operations suggest two choices: a quiet no-op that returns a completed task, or an exception. A no-op would let a caller think the test ran. The device has no such command, so I'll throw NotImplementedException with a message naming RadFlash. I should probably check whether any caller iterates over all devices and would need to handle that exception.

Any caller elsewhere that passes deviceId: to BluetoothConnectionInfo or uses the old enum members needs the same update. A test should pin down the clock write, since that is where the enum values reach the device. Using a recording IBluetoothSession, Configure with ConfigureOptions.SetClock should write exactly one frame. Its first byte should be the CRC-8/MAXIM of the bytes after it. Byte 1 should be the device id 0x50, and byte 3 should be 0x08, the DateAndTime action. The uint32 at offset 4 should be within 0 to 5 seconds of the current Unix time.